If I open the recurrence dialog for an event (every day, week or month) and then cancel it, the event still shows the new recurrence type and a finish date of today, as if I had confirmed. Cancelling should leave the recurrence exactly as it was. Also, when the expiry date is unchecked, its label only fades instead of showing the disabled background it is supposed to have.

The dialog works directly on the caller's `Recurring` object. Its constructor sets `FinishDate` to `DateTime.Today` whenever none is set, and the calling fragment sets `RecurringType` just before it builds the dialog. Nothing undoes either change when the user backs out, so a cancel quietly keeps both. I'll record the type and finish date in the constructor and restore them in an `OnCancel` override before calling the base method. For this to work, the fragment has to set `RecurringType` after it constructs the dialog, not before. Otherwise the saved type would already be the new one. I need that reordering in all three handlers.

I could copy the whole `Recurring` object instead, but the positive callback hands back `args.Recurring`, and the other fields (weekday checkboxes and the like) probably still need a look. Saving the two fields the dialog itself changes is the smallest fix. A test should open each variant on an event with no recurrence, cancel, and check that the type and the null finish date are unchanged. It should also check that confirming still applies the new values. Separately, the disabled branch loads the `ExpDateDisabledBackground` drawable but assigns null. It should assign that drawable.